The analytics client only gives back analysis results as the untyped stamped record, where the value is a plain object and the caller has to cast it. The custom-analysis call that takes a runtime Type also stamps each result with whatever type was asked for, not the type the result really carries. Client applications should be able to ask for an analysis datatype by its generic parameter and get a stream of StampedAnalysisDatatypeItem of that type, with the value already deserialized and every other analysis field kept. They should also be able to turn an untyped result into the typed form.

Today StampedAnalysisDatatypeItem has a constructor that takes an IAnalysisDatatypeItem and a Type, plus a method that turns the record back into datatype ids and bytes. The SDK's Type-based RunCustomAnalysisAsync builds each result from the requested Type. A comment in that method says the stamp lets the generic overloads narrow it later with AsTypeSafe, but this record has no AsTypeSafe and there is no typed analysis record for it to return. A caller who wants a ConsumptionAnalysis gets an object and has to cast it.

I'll add a generic record StampedAnalysisDatatypeItem<T>, constrained to protobuf messages, that derives from StampedDatatypeItem<T>. It carries the same analysis fields as the untyped record. Its constructor deserializes the blob with item.Deserialize<T>() and maps each collection entry's datatype id to a Type through DatatypeIdMapper, the same way the untyped record does. On the untyped record, a static Create stamps an item with the type its own DatatypeId maps to, rather than with a type the caller supplies. AsTypeSafe<T> narrows by casting Value. I'm dropping the Type-based custom-analysis method from the SDK class rather than keeping it next to the generic overloads. Its stamp could disagree with what the service actually sent, so typed callers will get their results through the generic record.

There are edge cases. Create uses DatatypeId with a null-forgiving operator, so an item without one fails in the mapper, probably with KeyNotFoundException or a null error; I still need to check which. AsTypeSafe throws InvalidCastException when Value is not a T, and the doc comment says so. ToDictionary throws if two collection entries share a datatype id, the same as the untyped path presumably does. Deserialize<T> on a blob of another type may parse silently instead of failing, so callers must ask for the right T.

Tests should publish an analysis and check that the typed record's Value equals the published ConsumptionAnalysis. CollectionDetails should be keyed by typeof(MeterReading) and hold the published CollectionInfo, and the analysis id, type, times, quality, score and plugin fields should all carry over. AsTypeSafe on a Create result should match the typed constructor's output field by field, with CollectionDetails compared by content, and a wrong T should throw. A custom analysis over a 2.5-hour window should yield exactly the first two of three hourly items.